When the letterbox is given paddings, the camera view no longer comes out at the target aspect ratio. A 2400x1080 screen with side paddings ends up narrower than 16:9. Inside any padding, the view should stay exactly 16:9, centred in the padded area.

In both the pillarbox and letterbox branches, `align` is computed as a fraction of the padded unit area: 1 − targetAspect/windowaspect, or its inverse. That `windowaspect` probably already describes the padded area. The value is then subtracted from `UnitWidth` or `UnitHeight` and halved into `UnitLeft` or `UnitBottom`, which are in full-screen viewport units. With no padding the unit size is 1, so the two scales agree and the comment's 2400x1080 example still holds. Once `UnitWidth` or `UnitHeight` is below 1, the margin is too large and the aspect ratio drifts.

The fix is to scale `align` by `UnitWidth` in the wide branch and by `UnitHeight` in the tall branch. That converts it into screen units before it is used. I prefer this to rewriting the rect maths, because the rect construction itself is already correct. A test should open a wide screen with left and right paddings and a tall screen with top and bottom paddings. It should check the resulting pixel rects for exact 16:9 size and centring, then restore the resolution afterwards.